The asset service client wrappers open a service channel or proxy for each call, but they never close it after the remote call finishes. Each method logs its end time and marks the profiler entry done in its finally block, and then it simply drops the channel. Under steady load, or when remote calls fail, these open clients pile up. That can exhaust connection or session limits and slow down later calls. Every wrapper method should release its client when the call ends, on both the success path and the failure path.

Each public method in this wrapper class follows the same pattern. It records a start time and registers an API call with TorveNor.ClientsProfiler. It obtains a service client, here held in a local called `service`, and makes the remote call inside a try. In the finally block it writes a "[CLIENT] [MethodName] [END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. One comment notes that Done sits in finally so it pairs with CreateApiCall on every path that enters the try. Nothing in that finally touches the client itself, so every call leaves a client object open.

That is the leak. A WCF-style channel or proxy that is never closed probably keeps its session or connection until a timeout reclaims it. With many methods here (history folders, tagged entities, folder deletion and moves, folder state, entity summaries, root nodes), a busy caller can create these faster than they expire. Faulted calls are the worst case, because the exception skips any cleanup that is not in finally.

The fix belongs in the finally block next to Done, for the same reason the comment gives for Done. It has to run whether the call returns normally or throws. I'll call a shared helper, CloseAssetServiceClient, with the local client as the argument, and I'll put it after Done so the profiler bookkeeping and the END log stay as they are. I considered wrapping the client in a using block, but Dispose on a faulted channel can itself throw and hide the original exception. A helper can close when the channel is healthy and abort when it is faulted, and one helper keeps that rule in a single place instead of spread across dozens of methods. It is also the least invasive edit to code that is so uniform.

The edge cases all sit inside the helper. If the client was never created because the failure came before the try assigned it, the argument may be null, so the helper should tolerate null. If the channel is faulted, Close would throw, so it must abort instead, and no exception may escape from a finally. Otherwise it would replace the real error from the remote call. I also need to confirm in each method that `service` is declared outside the try so the finally can reach it. The naming differs in the sibling wrappers (`channel`, `proxy`, `client`), so I'll check that declaration in each class.

This class is not alone. The folder-permission and default-folder wrapper, the path-based user and group lookup wrapper, and the recent-folders and create/fetch wrapper share the same finally shape. They need the same call after their Done. Other asset service wrappers probably do too, and I'll sweep for every ClientsProfiler.Done in this namespace so none is missed. The helper has to be reachable from all of these classes, so it belongs on their common base or in a shared utility. Where exactly it lives still needs a look.

Tests should pin down that after a successful call the client ends up closed, and that after the remote call throws the client is aborted or closed. They should also check that the original exception still propagates rather than one from cleanup, and that a null client does not cause an error. Done should still be invoked exactly once per call in both paths. A mock channel that records Close and Abort calls would make these checks straightforward.